The CustomerProfile DB provider still gets its database accessor through an old `DBN` name, `NDL_PROD`. The other providers are moving to the newer property-style names such as `CommonDBName`, and this file should match them. It also carries `using` directives it no longer needs, which should go.

Right now this method calls `PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(DBN.NDL_PROD)` and then binds `@EntityID` as a string parameter. Providers elsewhere are switching their accessor lookups from names like `COMMON`, `PELRORIO_STATIC` and `FinIQDB` to the `DBN` names that match the `PELRORIO_DBN` properties (`CommonDBName`, `CustomerDbName`, `DCDDBName`). `NDL_PROD` is one of the old names, and if it is retired the file will stop building. I'm mapping it to `CommonDBName`. That is probably correct, because it looks like the shared production database. I still need to check that the procedure or query behind this accessor lives in the common database and not in the customer or DCD database. If it doesn't, the call must target `CustomerDbName` or `DCDDBName` instead.

The imports `PelroRio.SVCLib.Core.CommonClasses` and `PelroRio.NDLib.Common` look unused here. I'll drop them and let the compiler confirm that nothing depended on them. The parameter setup and the try block stay as they are. A test should pin down that the lookup for a known `EntityID` still returns the same rows through the new accessor.